When the background restore of family indexes fails partway, the progress window closes as if everything worked, and DoRestore still reports true. Callers have no way to tell a failed restore from a successful one. DoRestore should return false when the restore ends on an error, so failures surface and are not silently taken as success.

Right now RestoreIndexesForm_Load starts RestoreFamilyIndexes through MethodInvoker.BeginInvoke with RestoreDone as the callback and null as the state. RestoreDone sets m_formClosing and closes the form, but it never calls EndInvoke. So an exception from the worker is swallowed inside the async result and never seen. The fix is to pass the invoker itself as the async state. RestoreDone can then cast AsyncState back and call EndInvoke, which rethrows the worker's exception. I catch it there and set DialogResult to Abort before Close. I prefer this over catching inside RestoreFamilyIndexes and keeping a flag, because EndInvoke is the normal way to finish a BeginInvoke and it also releases the call's resources. The early return in RestoreDone, which probably marshals onto the UI thread, is unchanged, so EndInvoke runs on the UI-thread pass.

The caller has to change as well. It now checks restoreForm.ShowDialog() against Abort and returns false. While I'm there, it should dispose both forms with using blocks, and the DoRestore summary needs to mention the new false case. A test should force the worker to throw, for example by turning the store into a directory so marking a library can't save. It should then assert that DoRestore returns false, and restore the store afterwards for the rest of the test.